When a mission battle does not go ahead, its battle button can stay dead. This happens when a potion or cash prompt is dismissed, when a "TeamNull" prompt is closed, when the tutorial's mission step refuses another mission, or when the server is unreachable. Network failures also leave the common mask covering the screen. This affects mission battles, the battle result's OK, every ranking request, the boot login and the first-character pick. The player is then stuck. Every such path should leave the screen usable: no mask, and the button able to start a battle again.

The mission cell's battle button dispatches through a UIButtonMessage. Its functionName is "OnBattleBtnClicked" when the button is ready. The cell probably swaps that name out while a battle request is in flight, so a double click cannot start two battles. The trouble is the exits that never swap it back. A request that stops at a prompt is one: the energy potion prompt, the cash cost prompt left with Escape, or the "TeamNull" prompt. A tutorial step that refuses a mission other than the one it points at is another, and so is a request that fails because the server is gone. In each case the button stays disarmed and the player can no longer start that mission.

The mask has the same flaw on the network side. CommonMask is probably shown before a request and hidden only on the success callback. A failed request then leaves it up for good. The same pattern likely repeats wherever a request is sent: the mission battle, the result's OK, the ranking exchange, the rank reward claim, the challenge, the potion refill, the ranking list on reopen, the boot login and the first-character confirm. It also covers the mission reload from the home tab.

I want one rule: every way a request can end gives the UI back. That covers success, failure, a prompt that takes over, and a tutorial refusal. The alternative the code suggests is a timer or a generic "reset on focus" that re-arms buttons. That would hide the missing paths rather than close them, and it could re-arm a button while a request is still pending. Handling each exit where it happens keeps the double-click guard meaningful. I still need to look at each dialog's close path, because a prompt closed by OK, by its background, or by Escape has to restore the cell that opened it.

There are edge cases worth pinning. The result dialog's OK, when it fails, must keep "OnBtnOkClicked" so the player can retry. It must not be left swapped out. The potion prompt's OK leads into a refill, yet the button still has to come back. With the server back after a failure, the same seed should let the battle start normally, which shows the failure left no stale state. Reopening the ranking after failures must still request its list and show the dialog. On the boot screen, a failed login must leave BootDlg in place at x 0, not slid away. A failed first-character confirm must leave FirstCharacterSelectedDlg shown.

The tests carry this. In the mission tests a small helper reads the battle button's functionName, and I assert "OnBattleBtnClicked" after each prompt closes. I also check that the cash prompt really closes on Escape. A tutorial test walks Step1 to Step5, enters Tab1, confirms Step7, clicks mission 2 and checks that no "mission?" is sent and the button is intact. A server-gone test covers the battle click, then the result OK after restarting and stopping the server. A ranking test stops the server and goes through the exchange, the reward, the challenge and the refill, asserting no mask after each one.

Beyond these tests, the boot flow and the home reload get matching checks in their own test classes. There is also a check that a table the server cannot serve ends the static load with "loadStaticError", so a failed load reports itself instead of hanging. The common thread is that no failure path may leave the player facing a mask or a dead button.